The frame and glass-case puzzles in the second exhibition room have no automated tests. These puzzles cover hanging a picture, swapping pictures, taking pictures down, using the bar on a frame, the big four-mark frame, and sliding the glass case open. Any of them could break without anyone noticing. I want tests that play through each interaction the way a player would. They should check the popup wording, the item and picture bookkeeping, the flags that get set or cleared, and that the scene objects go away when they should.

The puzzle tests already drive scenes through the shared helpers: `Continue` to load a scene, `Run` for tap, drag and wait commands, `Show` to dump an object's text and images, `Hold` to put an item in hand, `Flag` to read event flags, and `At` to read a position. They cover earlier rooms, such as the dog-room closet box. Nothing exercises the `SCENE_EXHIBITION_II` frame event or its glass case. These are stateful puzzles that move items between the inventory, the picture dictionary and the event flags, so they regress easily.

Both frame scenarios start by loading the scene, choosing between the one-picture frame and the big frame, and tapping `EVENT_EXHIBITION_II_FRAME`. The choice of frame comes from `FLG_EXHIBITION_II_SET_BIG_FRAME` and the contents of picture slot "2". Most interactions after that are the same three steps: tap a spot in the frame, read the popup, press an answer. Rather than copy those steps into every assertion, I'll add two small private helpers. One opens the frame in either mode. The other taps, captures the popup text, answers, and returns the text so the wording can be asserted inline. This keeps each test readable as a sequence of player actions.

For the single frame, the walk-through is: hang the portrait, which leaves the inventory and shows `<exhibition_two_frame_06>`. Then hang the dog picture over it. The popup should ask to take the portrait down, the portrait should come back, and slot "1" should hold `item_picture_dogroom`. Then take the dog picture down, check that the frame image is off, and tap the empty frame to get "An empty frame.". Finally, holding `item_bar` should offer to remove the frame. Answering yes sets `FLG_EXHIBITION_II_GET_ONE_FRAME` and the prefab disappears. The Japanese popup strings contain newlines that `Show` reports escaped, so the expected text needs `\\n`.

The big frame has its own edge cases. Slot 2 is pre-filled with the playroom picture, so it should already show `<exhibition_two_frame_07>`. Hanging into slot 3 should name the marked slot with `<symbol_triangle>` in the question. Tapping slot 4 with nothing held should give the four-marks message. Using the bar must do several things at once: return every hung picture to the inventory, empty slots 2 and 3, clear the big-frame flag, set the one-frame flag, give back `item_big_frame`, and remove the prefab. Checking all of these together is the point, because a partial cleanup would leave the room inconsistent.

The glass case is a drag puzzle. After opening it, tapping the screen should show "The glass slides a little.". Dragging right must be clamped, so x stays at 0. A leftward drag of 300 should move it to about -300 and still not open the case. A second drag of 300 should set `FLG_EXHIBITION_II_OPEN_GLASS_CASE`, give the big frame, and remove the case prefab. I'll reuse the `Glass` path that is probably already defined for this class. I'll check for an offset range instead of an exact value to allow for rounding.

No game code changes are needed; this is coverage only. Each test should pin down the visible wording, the inventory and picture-dictionary state, the flags, and the removal of the prefab. I'll add a `wait 1` after the closing actions so the dismissal animations finish before checking that the objects are gone.